Opening a move line from this form still brings up the older outgoing-line editor, while the other line-editing paths are moving to the shared ManageLine_z editor. Users should see one editor for lines here too, with the same editability rule: editable form, warehouse edit flag, and an unconfirmed move. The Difference field also needs fixing. It should show incoming minus outgoing quantity from the full line lists' footer totals. It currently looks those totals up under a column key that probably no longer matches the grids' quantity column, so the figure cannot be trusted.

Today the line-editing handler builds a ManageLine_o and passes the line through i_ID, plus full_id, Conn, parent_form and the combined isEditable condition. On OK it reloads the moves, then the focused move's lines and buttons, then the full line lists, and last calls UpdateDifference. UpdateDifference reads the SummaryItem.SummaryValue of the "Qty" column on gvGridLinesAll_o and gvGridLinesAll_z. It treats a value in NULL as 0 and sets calcAmount to the incoming total minus the outgoing total.

I am switching the dialog to ManageLine_z, which another form also moves to, so that adding and editing lines go through the same editor. That editor takes the line id as recordId, not i_ID. The other initializers stay exactly as they are, including the isEditable && hasVatFlag && !isConfirmed rule. I could keep ManageLine_o and only adjust the difference code, but then this form would stay on a different editor from the others. For the quantity I use the "stock_qty" key in both lookups and in the comments. The grids' quantity column is probably keyed that way now. If the key does not match, Columns[...] returns null and the summary read fails. I still need to check that both full-line views really have a stock_qty column with a summary defined. The summary's description stays the same: the result is outgoing minus incoming, and an empty summary counts as 0.

A test should pin down a few things. Outgoing 120 and incoming 100 should give calcAmount 100 − 120, which follows the code's zarlaga minus orlogo. The doc comment's "outgoing minus incoming gives 20" describes the opposite sign, so I should settle which one is meant rather than copy it forward. An empty summary on either side should count as zero. A confirmed move should open the editor read-only. After OK, the difference should still be calculated after the full lists reload.